When a recursive filter set can't be built, for example because a set or a nested set has a null Filters list, the failure is swallowed today. The builder hands back a filter that matches everything, so the user silently gets unfiltered results. Such broken sets should raise an error to the caller instead, and the filtering tests should expect that.

ConstructRecursiveFilter catches any exception at its level and returns an EmptyFilter<TElement>, which matches everything. For a nested set with a null Filters list, that EmptyFilter is added to the parent's composition, and the rest of the parent still applies. A default RecursiveFilterSetModel at the top level becomes an EmptyFilter and keeps every element. The test UnknownParameterIsLeftOutAndNullRulesGiveEmptyFilter pins exactly that. I'm making the catch rethrow, so a nested failure reaches the top-level caller. Returning null or skipping the bad nested set would still hide the problem. Unknown parameter names are a separate case: the test still expects them to be left out.

In the tests, I'm renaming the case to UnknownParameterIsLeftOutAndMissingRulesThrow. It keeps the unknown-parameter assertion and now expects NullReferenceException both for a nested set with no Filters and for an empty top-level model. That pins the exception type that comes from iterating a null list, and it needs using System. Callers such as the Smart Floors command should now report the message as Failed instead of treating it as Cancelled. Other callers still need a look.